Several small predicate helpers in the IFSCL.RealWorld character code each create a local boolean that is always true, only to compare Application.isPlaying against it. Two rig-cleanup methods loop over child transforms with a variable named `transform1`, which is easy to mistake for the component's own `transform`. These helpers are read often when editor-versus-runtime behaviour is being debugged, and the noise slows that down. I want these spots made plainer to read without changing what any of them returns or renames at runtime.

The file has a family of private predicates: IsSceneOrPlayingA through F, IsAssetAndPlayingA through C, and IsAssetOrPlayingC. Each one declares `bool flag = true;` and then returns an expression built from `gameObject.scene.name` being null or not null, joined with `Application.isPlaying == flag`. The scene-or-playing variants use `!=` null with `||`. The asset-and-playing variants use `==` null with `&&`. IsAssetOrPlayingC uses `==` null with `||`. Nothing reassigns `flag` between its declaration and the return, so it is just the literal true under another name.

I am leaving the logic alone. I fold the constant into the comparison, which gives `Application.isPlaying == true`, and drop the local. I could go further and write plain `Application.isPlaying`, or merge the many near-identical helpers into one or two shared ones. I am not doing either here. Merging would change which method names exist, and those names may be wired up elsewhere, probably by attribute conditions or inspector hooks that reference them by string, and that still needs a look. Keeping each method and its exact operator combination means the ones using `==` null and the ones using `!=` null stay distinct. The same goes for `||` versus `&&`, so no behaviour can drift. The explicit `== true` form is a small cosmetic choice that keeps each line close to its current shape and easy to check by eye.

The second part is ClearMalbersRig and ClearMixamoRig. Both iterate `gameObject.GetComponentsInChildren<Transform>(true)` with a loop variable called `transform1`. In ClearMalbersRig the body does `transform1.transform != transform`, where the bare `transform` is the component's own transform. With two nearly identical names on one line, that check is hard to read correctly. I rename the loop variable to `child`. Everything else stays as it is. That includes the inactive-inclusive search, the self-exclusion check, the odd `!child.name.Contains("_body") == true` condition, and the underscore-to-space replacement. ClearMixamoRig keeps its `"mixamorig:"` to `"mixamorig_"` replacement unchanged.

I have to make sure `child` does not shadow or collide with any member or other local in those methods. The name has to be free within each foreach scope. Nothing in these two method bodies uses `child` already, but I will let the compiler confirm it. No other file needs edits, since everything touched is either private or a local variable.

Edge cases are about exact equivalence. `Application.isPlaying == true` and `Application.isPlaying == flag` with `flag` fixed at true evaluate identically. Short-circuiting is unchanged because the operand order stays the same. For the rig methods, the rename cannot affect iteration order or which transforms are visited. The self check still compares against the component's transform, because only the loop variable changes and the bare `transform` still refers to the component.

If I add tests, they should pin down behaviour rather than syntax. For each predicate family, check the return value in edit mode and in play mode, for a scene object and for a prefab asset whose scene name is null. For the rigs, build a small hierarchy that includes the root and an inactive child. Check that ClearMalbersRig leaves the root and any `_body` names alone and turns other underscores into spaces. Check that ClearMixamoRig rewrites the `mixamorig:` prefix on every child, inactive ones included.